Components report access events inconsistently. The questionnaire sends codes specific to its own component for starting an edit and for sending an answer, while other components use unrelated enums. Access tracking needs every component to report progress with one shared set of completion states, so results can be compared across components.

Right now `EditAnswer` in `QuestionnaireComponent` calls `TriggerAccessEvent` with `AccessComponentDictionary.QUESTIONNAIRE_EDIT_ANSWER`, and `SendAnswer` calls it with `AccessComponentDictionary.QUESTIONNAIRE_ANSWER`, both cast to int. Other components each use their own scheme: `AccessType.CUSTOM1`, `AccessUtil.AccessEvent.PLAY`, `Step.type.ANIMATION_FINISHED` and `AccessStatusData.AccessType.Start`. Anything that reads these events has to understand every scheme. I am moving every component onto the shared `ComponentAcessDescription` enum. I keep the enum's existing spelling, because other components already refer to it by that name.

For the questionnaire, starting an edit means the user has begun but not finished, so it maps to `INCOMPLETE`. Sending an answer maps to `COMPLETED`. This follows the start/finish pattern I am applying to audio, video and sprite animation. The int cast stays, since `TriggerAccessEvent` takes an int here. Nothing else in these two methods changes. The active-questionnaire handoff and the clearing of `prevActive`/`questActive` stay as they are. A test should check that `EditAnswer` emits the INCOMPLETE value and `SendAnswer` emits the COMPLETED value. The old dictionary entries probably become unused and need a look.